When the player's customization data arrives, either from the server or read back from local prefs, the ball the player chose is ignored. The game keeps whatever ball it had before, so the equipped ball and its skill bonuses do not match the player's saved choice. The player's saved ball, the first item in the ball slot, should become the current ball, be marked as equipped, and have its skills applied as soon as that data comes in. Character initialization listeners should be hooked up only once the scene has supplied the characters.

Right now Awake does two jobs. It subscribes to OnInitializationFinished on every handler returned by MyCharacters.GetAllCustomizationHandlers(), and it registers PlayerCustomizationDataManager_OnNewPlayerData on both OnNewPlayerDataReceivedFromServer and OnNewPlayerDataRedFromPP. The data handler only loops over the character handlers and never looks at the BALL slot, so the saved ball is never applied. On the other side, PlayerData now fills the balls and skills from products after it calls InitializeBallsAndSkills, so the ball data is available to act on.

I'll keep the two data subscriptions in Awake so that an early data event is still caught. The character-handler subscriptions move to Start, because the characters are handed over by the scene, and in Awake the list may still be empty or incomplete. That is probably the case, but it still needs a look. In the data handler I read GetDataList for DataType.BALL. When the list is non-null and non-empty, and BallsManager.IsInitialized() is true, I set CurrentBall to GetBall(ball[0]), call EquipPlayerBall with its ID, and pass it to SkillsManager.UpdatePlayerSkill. The initialization check matters because the prefs event can fire before the balls configuration has loaded. If it has not loaded, I skip the ball step instead of failing, and the character loop still runs.

GetBall possibly returning null for an unknown id is an open question. I'll leave that to BallsManager for now, but it needs checking. Tests should cover three things. A server payload with a ball id should set CurrentBall, mark it equipped, and update skills. An empty ball list should leave the current ball unchanged. Data that arrives before BallsManager is initialized should not throw.